The Hel oath body and aura colours ignore the tuning values meant to control them. The colour fields repeat their own hard-coded numbers, so changing the red, green or blue settings, or the body glow strength, has no visible effect. Tuning a value should change the colour it names, with no second copy to keep in sync, and today's look should stay the same.

Right now `BodyTint`, `AuraTint` and `AuraTipTint` are built from literal RGB numbers, and `BodyEmission` multiplies `BodyTint` by a literal 0.5f, not by `BodyGlowStrength`. Next to them sit named constants like `AuraRed` (0.16f) and `AuraTipRed`, `AuraTipGreen`, `AuraTipBlue` (0.1f, 0.65f, 0.56f). Those match the literals but nothing reads them for these colours. So whoever edits a named value sees no change, and the two copies can quietly drift apart.

I'll build each colour from its per-channel constants and scale emission by `BodyGlowStrength`. Channel constants are used instead of folding the literals into the colour fields because they're the obvious tuning points, with one value per knob. The body channels need `BodyRed`, `BodyGreen` and `BodyBlue` constants set to 0.14f, 0.90f and 0.70f. I still need to check whether they exist or must be added, and whether `AuraGreen` and `AuraBlue` are really 0.95f and 0.64f, so the colours stay the same. Since const fields are compile-time values, static initialisation order is not a concern. A test should check that each colour equals its channel constants with alpha 1, and that `BodyEmission` equals `BodyTint` times `BodyGlowStrength`.